The Init method in SIPActiveXLib has needless clutter: every byte of the GUID array carries its own explicit cast, and the found connection point is cast to the type it already has. A comment even admits the cast checks nothing. I want it cleaned up with no change in behaviour.

Init builds the connection-point GUID from a byte array in which each element is written as (byte)0x.., then calls FindConnectionPoint on m_ConnectionPointContainer. The out parameter pConnectionPoint is already declared as IConnectionPoint, yet it is cast to IConnectionPoint again before it goes into m_ConnectionPoint. The comment next to it says outright that this cast adds nothing. Dropping the casts makes the method easier to read, and the comment should lose its sentence about the cast so it doesn't describe code that is gone.

The byte casts can go because each literal is a compile-time constant between 0 and 255, and such constants convert implicitly inside a byte[] initializer. That holds even for values like 0x85 or 0xbd, which are above 127. The byte order must stay exactly the same so the Guid value does not change. A test should check that the constructed Guid is unchanged and that the connection point is still found and stored, with m_aEventSinkHelpers still created fresh afterwards.